The jungle level built in code has the HUD and in-game menus in place, but tapping them does nothing. The gun selector, item slots, cheat panel, Continue and Give Up buttons, pause-menu toggles and sensitivity slider have no handlers. The fire, aim, reload, crouch, cover and pause touch controls are missing, as are a way back to the menu from the results screen and Resume and Back-to-menu buttons in the pause menu. Tests drive the player by calling code directly, so a broken control goes unnoticed. The built level should respond to its controls the way the real scene does, and tests should press them by name.

The scene builder in JungleScene creates the HUD and in-game menu objects but attaches no behaviour. The gun selector is made with only a HudGunSelector component: no Image to hit and no Button. Each item slot probably already carries a Button, since I can fetch one from it, but nothing is listening. The cheat panel has an Image and a CheatManager and no event source. On the continue menu, "Continue" and "GiveUp" are bare Image-plus-Button objects. The pause menu's slider and toggles are fields on scPauseMenu with no onValueChanged listeners. There are no fire, aim, reload, crouch, cover or pause controls at all, so tests fall back to FPSPlayer.FireDown, GameManager.Pause and similar calls.

The fix is to wire each control to the handler the real scene would call. GunSelector gets an Image and a Button whose onClick calls gun.OnChange. Item buttons call item.Use. Reload, crouch and aim map onto FPSPlayer.Reload, ToggleCrouch and ToggleAim. Cover has to start FPSPlayer.ChangeCover as a coroutine on FPSPlayer.instance, because a click listener cannot yield. Pause calls GameManager.Pause and then scInGameMenu.Instance.ShowPauseMenu. Resume calls pauseMenu.Resume and also deactivates the pause menu object, because the test expects the menu to be hidden after resume and Resume probably does not hide it itself. BackToMenu calls BackToMainMenu. FinalResult gets a btnMenu that calls its MenuLevel's GotoMenu("MainMenus").

Fire cannot be a Button. onClick fires only on release, and the rifle is automatic and shoots for as long as the button is held. So fire is an EventTrigger with PointerDown mapped to FireDown and PointerUp mapped to FireUp. The cheat panel likewise needs PointerDown, Drag and PointerUp routed to CheatManager's Event_Down, Event_Drag and Event_Up. To keep those registrations short I'll add a small private helper that builds an EventTrigger.Entry, adds the listener and appends it to the trigger list. For the plain buttons I'll use a Scenes button helper that takes a name, a parent and a callback and returns the Button, so btnContinue can still be assigned from it. That helper still needs a look to confirm it adds the Image and Button components.

One edge case is that Toggle and Slider listeners fire only on an actual value change. A test that sets Music to false when it is already false calls nothing, so the test has to toggle it on and then off. The slider listener ignores the value it is given and calls ChangeCameraSensitivity, which reads the slider itself. The same applies to ChangeSound and ChangeMusic.

Names now matter. Tests will find controls by name across both the HUD and the in-game menu and take the first match. Names such as "Resume", "btnPause" and "GunSelector" must therefore stay unique across both trees, and that includes inactive objects, since the pause menu is hidden when the level starts.

The tests should press controls only through the UI. A tap invokes a Button's onClick. A fire press sends OnPointerDown or OnPointerUp to the btnFire trigger. With that in place, the existing player, HUD and pause tests can drop their direct FPSPlayer and GameManager calls. Those tests should then confirm that the rifle empties its magazine while fire is held, that reload and cover move the player as before, that pause stops time and hides the HUD, and that resume restores the HUD and hides the menu. They should also confirm that the saved sound, music and sensitivity values carry over to the next level, and that no errors are logged.